Constants.DEFAULT_GRID_LAYOUT hardcodes a 3-to-7-slot row layout. The daily bingo hunt board and the multiplayer word-length helper both lean on it, yet each means a different board. The bingo hunt default needs to follow that game's own grid definition, and the multiplayer helper needs to keep its multiplayer row lengths, so neither drifts when the other changes.

Today Constants.DEFAULT_GRID_LAYOUT is the literal "000;0000;00000;000000;0000000", documented as the daily bingo hunt board. But DbhSpGame builds its grid from DbhDataManager.GAMEBOARD_GRID directly, not from this constant. Meanwhile ClassifiedDictionaryScriptableObject.MaxFreeRowLength splits the constant to find row lengths, and those lengths really describe a multiplayer board. One string serves two boards that only happen to match now.

I'll make DEFAULT_GRID_LAYOUT an alias of DbhDataManager.GAMEBOARD_GRID, so the bingo hunt has one source of truth. DbhSpGame then reads it through GetGrid(Constants.DEFAULT_GRID_LAYOUT). The dictionary scriptable object gets its own private copy of the multiplayer literal. That assumes GAMEBOARD_GRID is a const string, which I still need to check. A test should check that MaxFreeRowLength still gets rows of 3 to 7 slots, and that DbhSpGame's grid equals the GAMEBOARD_GRID parse. I also need to look at any other users of the constant.